When a user sets up an interpreter for a channel (picking options or typing free-text values for its parameters), those choices are not passed on to the interpreter DLL. The interpreter then decodes the channel with settings that differ from what the user chose. For each channel, every chosen parameter value should reach the DLL. Any error should be reported the same way as the other interpreter calls.

Today the Interpreter class can register interpreter names with the DLL through setInterpreterNames. That function follows a fixed pattern: it keeps a result code, reports a non-zero result through ErrHandler, and turns any exception into ErrBase + 231 with a message box. Nothing yet sends the per-channel parameter selections held in selInterpreter. I give the class its own ErrBase constant of 0, so its error codes don't depend on a value defined somewhere else. The globals the new code needs (noOfChannelsDefault, selInterpreter, interprArr) are leaving ModLA, so I still need to check where they now live and that they are reachable from this class.

The new function takes a channel number and returns ErrBase immediately if it is above noOfChannelsDefault. Otherwise it looks up the interpreter description via selNo - 1 and loops over cntPar parameters. For parameters of type 4 (free text) it converts the text with checkLong; for the others it sends selTextNo. It calls LA_EXP_setConfiguration with a 1-based parameter index and the selected source channel. It stops at the first non-zero result, reports it and returns it. I use the same shape as setInterpreterNames rather than a new error style, so callers treat both alike. A selNo of 0 or an unparsable free text ends up in the catch branch and gives ErrBase + 231. Tests should pin down the early return for an out-of-range channel, the free-text versus option-index choice, and the early exit on a DLL error.